The transfer schedule dialog's window title and its enable checkbox text are English strings written directly into the designer code. Other languages cannot translate them, so the dialog stays English when the rest of the app is localized. Both strings should come from the app's localizable resources instead.

Today the designer initialization sets `Enable_Chk.Text` to "Transfer only in this time window" and the form's `Text` to "Automatic transfer" as literals, so a translated build cannot change them. The same thing is happening across the GUI: confirmation dialogs, the settings control and the add-node wizard pages are all moving their literals into `Resources` entries. This dialog should follow the same pattern, with entries named `TransferSchedule_Enable` and `TransferSchedule_Title`. I'm keeping the assignments in the designer code rather than moving them to the constructor. That matches the sibling forms and leaves layout and event wiring such as `CheckedChanged` untouched.

The resource file needs the two new keys, filled with the current English text as the neutral value, and the generated accessor needs updating. I still need to check that this file resolves `Resources` unqualified, since the wizard pages use `Properties.Resources`. `Enable_Chk` is AutoSize, so longer translations should still fit. A test should check that the dialog's title and checkbox text match the resource values, and that the English output is unchanged.